The tool should reopen the tab that was showing when it last closed, but it always forgets it. The format prompt that is raised from a background thread also gets acted on before the user answers it, and the window close that follows can run off the window's own thread.

While closing, the window works out strPageTitle but only logs it, so nothing survives to the next start. I want to store it in the program's registry key. A read helper already exists, RegistryRead<T> against Registry.CurrentUser and m_strSubKey, so I will add a matching RegistryWrite that creates the subkey and returns false on an exception instead of throwing. A failed write must not stop the window from closing, so I only log it. A test should write "PageTitle" and read the same string back.

When bNotUiThread is set, the format prompt goes through Dispatcher.BeginInvoke, which returns at once. The code below it then reads bRet and nState before the user has answered. Dispatcher.Invoke blocks until the prompt returns, so those values are real. The Close() that follows may also run off the window's thread, so I route it through Dispatcher.Invoke as well. OnClosing still runs, and the bDeviceRemoved branch stays as it is.